The UI test harness is fragile. Answers queued for dialogs in one test can be left over and get consumed by a later test. If an answer throws, for example because a control name is wrong, the failure escapes inside the UI thread instead of being reported. Each UI call should start with only its own answers, and a failing answer should be reported rather than breaking the run.

Today UI clears Seen but not Answers before it queues the new answers. If a test queues more answers than the dialogs it actually opens, the extras stay in the queue and answer the next test's dialogs. Clearing Answers at the start of UI makes each call self-contained.

Reply currently passes pAnswer straight to fMain.BeginInvoke. Any exception the answer throws, such as Find failing on a missing control or Press not finding a button, is raised in the message loop of the main form, probably surfacing as an unhandled exception. The new tests drive the settings form, combo boxes and grids, so answers that fail are likely. I'll wrap the call in a Try and write "ANSWER FAILED" plus the message to the console. The dialog then stays open, and the test's own assertions report what went wrong. A test should check that leftover answers never carry into the next UI call.